The updater always connects to one fixed update server name that is built into the code, so anyone running their own or a mirrored update server cannot point the client at it. The update host should be configurable in the saved settings, like the game host already is, and should be remembered between runs.

Right now the updater resolves a literal host name with Dns.GetHostEntry and connects to port 3111 whenever no server endpoint is supplied. The settings class already persists LastHost and LastJoinPort as XML elements and reads them back in a switch over node names, so the natural fix is to add an UpdateHost static next to LastHost. Its default stays the current name, so existing installs behave exactly as before. Then I write it in the save routine and read it in the load switch, and have the updater read Settings.UpdateHost instead of the literal. Port 3111 stays hardcoded, since only the host needs to move.

Older settings files have no UpdateHost element. The loader only assigns values for elements it finds, so those files keep the default. An empty element would probably give an empty host and make the lookup fail, and that is worth a look. A test should write a settings file with a custom UpdateHost, load it, check the value, save it again, and confirm the element is still there. It should also confirm that a file without the element leaves the default in place.